The hand-written COM interop declarations for the PI SDK are incomplete. The existing `PISDK` namespace refers to `PIValue`, and to `PISDKCommon.PIAsynchStatus` as a parameter type, but nothing declares those types, so the interop file does not build on its own. I want the missing interfaces declared so the file compiles and callers can reach servers, read a value and its timestamp, and get the local date of that timestamp, all through the PI SDK COM objects.

The `PISDK` namespace already declares interfaces such as `_PIData` with an `ArcValue` method. That method returns `PIValue` and takes an optional `PISDKCommon.PIAsynchStatus`. No `PIValue` type is declared in what I have here, and neither the `PISDKCommon` nor the `PITimeServer` namespace exists. The `PISDK` root object, which should expose `Servers`, is also missing, as is a `PIData` interface derived from `_PIData`. This probably means the interop file was trimmed to what one consumer needed, and the referenced types were left out.

I'll declare only the members callers actually use, not a full type library import. `PISDK` gets a `Servers` getter at DispId 1. `PIValue` is marked `DefaultMember("Value")`, with `Value` at DispId 0 marshalled as a VARIANT and `TimeStamp` at DispId 1 returning `PITimeServer.PITime`. `PITime` exposes `LocalDate` as a `DateTime` at DispId 1. `PIAsynchStatus` stays an empty marker interface because it is only passed as null. Each interface uses `ComImport` with the GUID the PI SDK registers. I'll keep the existing pattern of `InternalCall` getters with explicit `MarshalAs` on interface and VARIANT return values. The new namespaces need their own `using` directives, since `DateTime` and `MethodImpl` must resolve there.

The main risk is member ordering and vtable layout. If these are vtable-bound rather than dispatch-only, getting a member's position wrong silently calls the wrong slot. I still need to confirm that the GUIDs and DispIds match the registered type library. A test should build the project, create the SDK object, read `Servers`, call `ArcValue` on a point, and check that `Value` and `TimeStamp.LocalDate` come back as sensible values.